The CONNECT frame the card management client sends to the STOMP server carries a misspelled version header, "accepted-version" where STOMP 1.1 expects "accept-version". Because of this the version negotiation does not work as the protocol intends. The client should announce its supported STOMP version under the header name the specification defines.

Right now Initialize builds stompHeaders with the key "accepted-version". The reset path that clears connected, connectionMode and activeCertificate rebuilds the same dictionary with the same key. STOMP 1.1 names this header "accept-version". A server that does not find it probably treats the client as STOMP 1.0 or refuses it. The new StompWebsocketClient forwards these headers as-is in its CONNECT frame, adding only host when it is missing. It expects CONNECTED back and throws otherwise, so a bad key could come back as a refused connection. The STOMP 1.1 serializer also leaves CONNECT headers unescaped, so the key goes on the wire exactly as written.

The fix is just the key name, and it has to be right in both places where the dictionary is built. Otherwise a reconnect after the reset would bring the wrong header back. I'll search the rest of the project for any other "accepted-version" literal. A test should check that the serialized CONNECT frame has an "accept-version" line with AcceptableStompVersion, both right after Initialize and after the reset path runs.